The add-in needs to lay out many copies of a label as grids of sheets across one or more pages. It should give each copy's page and position in millimetres from the page's top-left corner, with Y running down, and size the page to fit the whole layout.

This file ends with a class that builds and returns a list of slots, but nothing describes a page made of several label sheets. To support sheet grids, I need a settings object and a per-slot record. The settings hold the label size, the horizontal and vertical gaps, the gap between sheets, the label counts per sheet, the sheet counts per page, and the total label count. I'll derive the rest as computed properties. Sheet width is CountX labels plus CountX−1 gaps, and sheet height is worked out the same way. LabelsPerPage multiplies all four counts, PageCount is a ceiling division, and page size adds the sheet gaps between sheets. Keeping these as properties means the layout code and the UI can't disagree on the arithmetic.

Edge cases: any count of zero makes LabelsPerPage zero, and PageCount then divides by zero. The settings form probably needs to validate counts as at least 1. A count of 1 should yield no gap term. A test should check SheetWidthMm and PageWidthMm for small grids, and PageCount at exact multiples and at one label over a multiple. Each SheetSlot carries a Page, an Index, and X/Y. The comment fixes X/Y as top-left-origin mm with Y downward, so whatever places shapes in the document will likely need to flip Y.